The data and gun tests sleep a fixed half second so that saves the game's own save thread started earlier reach disk before a test starts the game again or deletes or damages save files. That guess is slow and can still race. The tests should wait until those saves are actually written.

Today each test calls Thread.Sleep(500) before restarting the game in process, deleting User_* files, damaging User.bytes, or calling saveInfo. JFPlayerData writes on its own thread (SaveDataThread), and requests made in the meantime are probably folded into that same write, so a fixed sleep is only a guess. If the write takes longer, a later file deletion or damage races with it. If it is quick, the tests waste time. I will add a helper to HostRun that reads the private static m_instance and the private instance field m_thread of JFPlayerData through reflection. It polls every 10 ms until the thread field is null or 10 seconds have passed. Reflection is needed because the game exposes no way to wait for the save.

Two edge cases matter. With no instance there is nothing to wait for, so the helper returns at once. The 10-second limit keeps a stuck thread from hanging the run forever. I still need to check that the game sets m_thread to null when the write ends; otherwise the poll always runs to the limit. Every Thread.Sleep(500) in DataTests and GunTests switches to the helper. The existing tests cover it: the fallback to the backup save and the ignoring of a save under another device id must pass reliably.